The notification worker does not build against the current MQTTnet package. The namespaces it imports, the factory it uses and its connect and message-received handler helpers are gone. Other workers have the same problem. Beyond that, the alert sound uses a player that only exists on Windows. We now run the bridge on non-Windows hosts, including under integration tests. On those hosts a pending-orders alert should still come through, as a warning in the log, rather than failing. Subscriptions and message handling should behave as they do today.

Today ConfigureMQTT gets its client from MqttFactory. It registers UseConnectedHandler, which subscribes to "ifood_notify" and "ifood_velsato_notify" by blocking on SubscribeAsync with .Wait(). It registers UseApplicationMessageReceivedHandler, which logs and calls Refresh(true). Then it connects with ConnectAsync(options).Wait(). The newer MQTTnet drops the MQTTnet.Client and MQTTnet.Client.Options namespaces. It renames the factory to MqttClientFactory and replaces the Use*Handler helpers with the ConnectedAsync and ApplicationMessageReceivedAsync events, which take Task-returning handlers.

I'll make the connected handler an async lambda that awaits both subscriptions in turn. That is cleaner than carrying the blocking .Wait() calls into an event that expects a task. The message handler stays synchronous: it does its work and returns Task.CompletedTask, so the behaviour of Refresh is unchanged. I'm leaving the initial ConnectAsync(...).Wait() inside the try block as it is. Only the API surface moves. The other workers need the same swap of factory and usings, and of events where they register handlers; I'll keep it consistent across them.

For the sound, SoundPlayer only works on Windows. The comment notes that Play returns while the sound plays, so the loop's 3-second delay sets how often it repeats. I'll guard with OperatingSystem.IsWindows(). When it is false, the method logs a warning naming RingstoneFile and returns, so the caller's loop keeps running on other hosts. A test on a non-Windows host should check that publishing to "ifood_notify" reaches the handler, which logs and refreshes. It should also check that an alert produces the warning without an exception.